The test that exports terminations from one company and imports them into "Outra" depends on which employees happen to exist in each company. Its expected message and imported ids no longer describe the intended scenario. It should use a termination record whose employee clearly exists only in the source company, so the test reliably checks that missing employees are reported by line while the others import.

Right now the test fills the form with its defaults through `Preenche(tela)`, saves, exports, opens "Outra" and runs `importacaoCommand`. It then expects "2 registro(s) importado(s)." followed by a line-2 error for employee id 1, and imported ids 2 and 3. Employee 1 is probably Ana from the example data, and she also exists in "Outra" along with Bruno. So "Ana is missing in the target company" is not a reliable premise, and the expectations do not match the data the test means to use.

I'll have the record that is filled and saved refer to an employee who exists only in the source company. Calling `Preenche(tela, "10", "16")` picks id 10, which I take to be Igor; I still need to check that this overload exists and what its second argument sets. Hand-editing the exported file is the other option, but that would skip the real fill-and-save path. The import should then report line 4 for id 10 and bring in ids 1 and 2. The test should pin the exact message text, the line number and the ordered id array. I'll add a short comment explaining which employees exist in "Outra".